The LU41 Excel export loses rows: the 合計 total row, and any row the ranking charts skip because its GRP_RM is empty or "0件", never reaches the sheet. The export should write every row the screen shows, as a user would expect, including the total.

SetChartJuni builds both ranking charts straight from m_ds.Tables[0]. Before charting, it deletes the rows whose GRP_RM is empty or "0件". The export reads that same table later, so it only sees what the charts kept. Its own summary comment states this as intended, and the current test asserts it by expecting TC41C in B5 and an empty B6. That is the bug. The screen and the export should agree, and only the charts should leave out the total.

I am having the chart work on m_ds.Tables[0].Copy() and deleting from the copy. I could instead filter the rows inside the charting loop. Copying is the smaller step and keeps the existing delete logic as it is. The summary comment also needs rewording to match. In the test, I expect B3 to B7 to read TC41B, TC41A, TC41C, 合計 and then empty, with 38000 in E6. That pins down both that the total is written and that nothing comes after it.